The service proxy data contracts expose their members under English property names such as RowCode, LineNumber, ItemName and CurrentTotalAssetDepreciation, while the service names those same fields by short codes like CZWDBH, HC, XM and HJBQZJEZCZJE. Client code that looks fields up by the service code cannot find them, and change notifications carry the English name rather than the code. Each property should instead be named exactly after its service field code, with notifications using that same name, across all of these contracts. The wire format must stay unchanged.

Each property in this contract carries a DataMemberAttribute whose Name is the service field code: CZWDBH, CZWDXH, FWJZWBQZJE, HC, the HJBQZJE and HJLJZJE families, HJYZ, the JQSBHQTGDZC columns, LC, XM, XM1 and ZJ. The CLR property itself uses an English name, and the setter passes that English name to RaisePropertyChanged. So the property has one name on the wire and another in notifications, and anything that matches fields by the service code fails to line up with the property names.

The fix is to rename each property to the value of its DataMember Name and to change the RaisePropertyChanged argument to the same string. A doc comment in this file already says that renaming the property is harmless and that changing Name breaks the exchange with the service. Leaving every Name attribute untouched therefore keeps serialization identical. I could add a mapping layer from code to English name for consumers instead. That would leave two vocabularies to keep in step, though, and the attribute already holds the right name, so making the property match it is the smaller and more consistent choice.

I am leaving the private backing fields as they are, for example RowCodeField, LineNumberField and CurrentTotalAssetDepreciationField. They are private and are probably referenced only inside the accessors, so renaming them adds churn for no gain. The accessor bodies keep their existing comparisons. Strings compare with object.ReferenceEquals, so an equal but distinct string instance still raises a notification and null over null does not. Nullable short and decimal values compare with Equals, so a decimal with a different scale but equal value keeps the old value and stays silent. The nullable sequence raises nothing when null is assigned again. None of this changes.

Text that mentions the old names needs fixing too. The comment on XM1 speaks of ItemName, and it should name XM instead. The same renaming applies to the other contract classes in this namespace: one carries BQJE, JMXZDM and a comment that refers to the cumulative amount, another carries F_CLBG_ZJ, GXR, GXSJ and GYJZ, and a third carries BBXMBM and BBXMMC. All of them should be handled in one pass so the client sees a single convention.

Callers are the main risk. Compiled references to RowCode, ItemName, EquipmentResidualValue and the rest will break at build time, and the compiler will point me to each one. String-based references will not break at build time. That includes data bindings, column definitions, reflection lookups, and handlers that compare PropertyChangedEventArgs.PropertyName against the old English text. These still need a search of the whole client so they don't fail quietly at runtime.

A test should serialize a populated instance and confirm the element names are still the codes, with values unchanged. A reflection check across the contracts should confirm that every DataMember Name equals its property name. Setting each property should raise PropertyChanged with exactly the code string. Re-assigning the same value, including null, should raise nothing, so that the equality behaviour is shown to be preserved.